When I search for a type by its full name (for example "System.Environment") and add it, it gets registered under the full text I typed. Data-source bindings then cannot resolve it the way they resolve other registered types. Adding a found type should register it under its short name, so bindings to its static members work.

Today the Add button for a found type checks and registers it with XGUI.GetRegisteredType(txtNewTypeName) and XGUI.RegisterType(txtNewTypeName, ...). That uses whatever is in the search box. If the user typed a namespace-qualified name, the registry key is the qualified string. If the search matched loosely, one typed string could even be reused for several different found types. Meanwhile the layout records newTypeTargets[i].FullName through AddDefaultType. The comment says the registry key is the typed name, which is exactly where the mismatch lies.

I'll key both the click-time duplicate check and the registration on newTypeTargets[i].Name, the type's own short name. That makes the key independent of the search text, and the re-check still stops a second Add of the same type. I'll leave AddDefaultType with FullName and correct the comment. The other add-type window has the same txtNewTypeName pattern and needs the same fix. A test should search "System.Environment", add it, bind a label to MachineName, and confirm the label shows Environment.MachineName with no errors.